When the named T4 template does not exist anywhere in the solution, this step throws instead of quietly doing nothing. A missing template should be treated the same as a non-project item: no prompt appears, and the surrounding action continues normally.

Right now the code calls Application.Solution.FindProjectItem(T4TemplateName) and immediately reads .Object, then casts with as VSProjectItem. The as cast covers the case where the item exists but is not a VSProjectItem. It does not cover the case where FindProjectItem finds nothing and probably returns null. In that case .Object is dereferenced on null and throws. The exception lands in the surrounding try, so the "no template, no prompt" path relies on error handling instead of the existing null check.

The smallest fix is a null-conditional on the lookup result. Then a missing item yields null, and the existing item != null guard skips the MessageBox just as it does for a non-project item. I'll also update the comment to mention the missing case. A test should pin down that an unknown template name shows no prompt and raises no exception. It should also confirm that a real template still prompts and runs only on Yes.